A ConsultationType message that the broker sends to a user through the comms server should reach the app. The app should then download that consultation type together with its lookup category, store both, and mark the matching sync action as processed. Without this, devices can keep stale consultation types. There is also no end-to-end check that this message type is handled.

The existing tests in this class drive the app from the home screen and check what it shows. This message is different. It arrives in the background and leaves no visible trace, so the proof has to come from the local database. My plan is to post a notification to the comms server's notification endpoint for the test user. It carries one message action of type ConsultationType, with a fresh Guid as its Id and a fixed AffectedId. Then I resolve the SQLite repo service from FreshIOC and look up the SyncAction whose Id matches. I still need to check how the app's download visitor for this type fetches the lookup category, and whether it currently fails. If it does, the handling itself probably needs fixing too.

The action may not exist yet when I first look, so the lookup has to tolerate null. I poll once a second, stopping after 30 tries or as soon as Processed is true. The assertion is on Processed, with ErrorResponse as its message, so a failed download reports why it failed instead of a bare false. A new Guid per run keeps one run's action from satisfying the next.